The manager method that looks up a column category description by column category id and language is misspelled: it reads "Cateory" instead of "Category". Related lookup names elsewhere have similar typos. The misspellings make the data-access API harder to find, search for and trust. Every caller, including this external-link editing page, should use correctly spelled method names.

This page uses ColumnCategoryDescManager.GetColumnCateoryDescByColumnCategoryId in two places. GetColumnCategoryDesc takes the columnid request parameter, defaulting to "0". The modify loop fetches each language's description, then updates Name and ExternalLinks from the request. The method name has a typo. Similar typos probably exist in sibling methods, such as GetColumnCagetoryByFlag and GetColumnCategoryByLanguageIdAndInfId, which actually returns an inf desc. I could keep the old name as an obsolete wrapper, but the names are internal to the project, so a clean rename is simpler and avoids two names for one lookup.

Because this is a pure rename, the behaviour here stays as it is: the same arguments go in the same order and the same object comes back. I am not changing the null handling in the modify loop. Besides the manager, every caller has to change, including the shared Common helper, the SEO, topmenu, main, news and column-desc edit pages, and possibly more. A full project build is the real check, since any caller I miss will fail to compile. After that, a quick run of the edit page should show that saving external links still updates each language's description.